Asset bundle downloads leak web request objects: neither the version-list request nor the per-bundle download request is ever released. A failed bundle download also goes on to write whatever came back to disk. Failed downloads should leave the existing file untouched and move on, and requests should be freed.

Today the version-list coroutine reads wVer.text and wVer.error to build assetBundleNames and totalCount, then drops wVer without disposing it. The download coroutine sends a UnityWebRequest, then creates the Download folder under AssetBundlesOutputPath on first use and writes downloadHandler.data byte by byte into the file, even when request.error is set. It never disposes the request. That can overwrite a good bundle with an error body, and it leaks native handles on every call.

I will dispose wVer once the names are split out, since nothing later reads it. In the download path I check request.error right after Send. On failure I dispose the request, set isCurrentDownloadEnd so the caller's loop still advances to the next bundle, and yield break before touching the file. On success I dispose after fs.Close. A test should pin down that an erroring request leaves the target file unchanged and still sets isCurrentDownloadEnd.